Actor states and player code reach stage data through a scattered set of GameStageManager accessors. Some are CurStage, CurWave, RoomManager, LineManager, userBase, ActiveStage and Pathway. Saved knock coordinates, lines and spawn points should all come from one room-level owner, so each lookup has a single place to go. StateKnock still goes through CurStage.

StateKnock.Enter records the first knock time for an actor's UniqueIndex. It does this only when isExistSavedCoor returns false, and it does it through GameStageManager.Instance.CurStage. StateMove and StateReadyMove clear that same record with RemoveSavedCoor, and they also read GetCoor from CurStage, with StateMove reading GetCoorObject as well. Those calls are moving to the GetRoomManager accessor, and the wave checks are moving to Get_WaveManager. If StateKnock kept using CurStage, the saved-coordinate check and its later removal could end up on different objects, and then the "saved once, never overwritten" rule would no longer hold.

So I only switch both calls in Enter to GetRoomManager. The write-once guard and the arg handling stay exactly as they are. Keeping a CurStage alias would hide which object owns the saved coordinates, so I am not doing that. Whatever owns isExistSavedCoor, SetSavedCoor and RemoveSavedCoor on the room manager side still needs a look. A test should check three things: a second Enter does not overwrite the stored value, RemoveSavedCoor in StateMove clears it, and a later Enter stores a new value again.